Nothing currently checks that vehicle and movement-title rights are enforced. A user whose group has no right to vehicles or movement titles should be turned away when saving or deleting a vehicle, or when deleting a movement title. The refusal should come back as error 1000, the code the editors know how to show, and the stored data should be left untouched. Without a regression test, a change to the repositories could quietly let such a user edit or delete records, or return an error the editors cannot display.

The display tests already use `Bejelentkezve` to get a logged-in context with a database and repository info. They save vehicles through `JarmuRepository` and titles through `MozgasJogcimRepository`, always as a user who has full rights. The refused path is never exercised. My expectation is that `JarmuFrissites`, `JarmuTorles` and `MozgasJogcimTorles` check the current `DM.Felhasznalo` group's function list and return error 1000 when the right is missing. I still need to read those methods to confirm the code, and to confirm that the check runs before any write.

To exercise the check I need a genuinely restricted user rather than a mocked flag. The test first creates a vehicle (registered with "eredeti" as its note) and a title "Kiküldetés" while still logged in with full rights. It then registers a group "Portás" under the vehicle's connector. That group gets only `DBProgramFunkcio.CEG` granted, so it is real but has no vehicle or title rights. Next it registers a user "portas" in that group, attaches the same connector, and switches `DM.Felhasznalo` by calling `FelhasznaloEllenorzes` with that user's credentials. Going through the real registration and login path means the rights come from the same lookup production uses. A hand-built user object could bypass how the function list is actually loaded.

The order matters. The records have to exist before the switch, because the restricted user cannot create them. For the update I fetch the stored vehicle from `JarmuOsszesLekerdezes`, copy it and change its note, so the refusal is about rights and not about a stale or missing original. After the refused update and delete I re-read the vehicle and check that the note is still "eredeti". That catches a write that slips through while the error code is still 1000. For the title, I check that it is still listed after the refused delete.

Only the test changes. If the run shows that a repository returns another code, or writes before checking, that repository needs fixing. Saving a new title as the restricted user is left out here and could be covered separately.